When parsing RTGS report text, the header and label checks never recognise any line, not even exact matches such as "APPLICATION NO" or "STATUS OF TRANSACTION". Every line is treated as unrecognised and appended to RTGSLogs.txt, so the log fills with noise and the parser cannot tell headers and labels from other lines. A null line also crashes the header check instead of being handled. Listed header and label lines should be recognised and kept out of the log, and a null line should not throw.

Today `IsHeaderLine` and `IsLabelLine` both require `Contains("http")` and also an exact match against a fixed set of labels like "CHEQUE DATE" or "UTR NO". None of those labels contains "http", so the combined condition can never be true. Both methods always fall through to `File.AppendAllText` on `bllBase.getDownloadPath() + "\\RTGSLogs.txt"` and return false. The `Contains` call is also where a null line fails, and it fails before anything is logged, as the current doc comment on `IsHeaderLine` says.

The `Contains("http")` term is the cause, so I am dropping it and keeping the exact-equality checks as they are. I considered changing `&&` to `||`, but that would accept any line containing "http" as a header or label, which is not what these lists are for. Moving to a set lookup would be tidier, but the fix only needs the dead guard gone, so I am leaving the comparisons alone. Matching stays exact and case-sensitive: a line with extra whitespace or different casing is still rejected and logged, same as now.

With the guard gone, a null `str` or `Str1` compares unequal to every label. It then reaches the log write, where `null + Environment.NewLine` appends an empty line. I am updating the doc comment on `IsHeaderLine` to say this. Callers now start getting true for these lines, so any code that depended on them always returning false probably needs a look. Tests should cover four things. Each listed string returns true and adds nothing to the log. An unlisted line returns false and is appended. A string like "http APPLICATION NO" is no longer special. A null line returns false without throwing and appends an empty line.